Under Mono, editing a translation cell in the grid misbehaves. The grid keeps the focus while the in-cell text editor is open, so the editor's key bindings and autocompletion do not get the keystrokes. Typed characters can also be taken as mnemonics or dialog keys instead of text. Editing inside a cell should behave as it does on .NET.

On Mono the DataGridView subclass keeps the focus while the editing control is open. Key messages therefore go through the grid's PreProcessMessage and never reach the TETextBoxEditingControl's text area. The text area's own key map and the autocompletion never run. Characters the grid does not treat as input are also free to fire mnemonics. My fix is to override PreProcessMessage on the grid. When the current cell is in edit mode and the editing control is a TETextBoxEditingControl, I take WM_KEYDOWN (0x0100) and WM_SYSKEYDOWN (0x0104), readdress them with Message.Create to the TextArea's handle, and offer them to TextArea.PreProcessMessage. If the text area handles the key I stop there; otherwise the grid's base handling runs. WM_CHAR is left alone.

I also make IsInputChar return true on the grid and on the text area so typed characters always count as input. A fully focus-based fix would mean fighting Mono's focus handling, so forwarding is the smaller step. Related Mono gaps need fixing too. An empty clipboard gives a null data object on paste. The cell painter should refresh the editing control only when it is visible. Undo and Redo in the window should act on the editor's text while a cell is being edited, rather than cancelling the edit. Tests should check that editor shortcuts and autocompletion work on Mono, that Alt-letter input reaches the text, and that normal grid keys still work outside edit mode.